Several small runtime helpers misbehave, and the tests do not catch it. A localized phrase that contains commas comes back cut at the first comma. Asking for a phrase in a language that was never loaded, or after everything has been unloaded, should quietly give an empty string. GetComponent on the cached behaviour does not find components by a base type such as MonoBehaviour. Cancelling one specific pending late call from inside another late call must stop only that call. DeltaDpiPosition should give touch movement in inches, not pixels times dpi. The tests should pin all of this down.

In Localization, every attribute value goes through _GetPrepareString before _SetValueField. A non-array field then keeps only strToFill[0], so a phrase such as "un, deux" loses everything after the comma. I want only array fields to be split. Scalar fields should take the whole value, trimmed. The fallback path also needs care. _GetPhraseInfo should return null when it gets a null language, which covers an unknown name like "Klingon" and the state after UnloadAll, which now also clears the active and basic languages. It should also track the languages it has already asked, so that two alt languages pointing at each other cannot loop. For the test, Get("list") should equal "un, deux" and Get("Klingon", "hello") should be empty.

MonoBehaviourCache compares GetType() for exact equality. A lookup by MonoBehaviour never matches the cached probe, so each call probably adds another entry. Using IsInstanceOfType makes base-type lookups hit the cache. The test checks that GetComponent<MonoBehaviour>() returns the probe itself. It calls it again and reads the private _componentCache through reflection, expecting exactly two entries, so that repeat lookups are shown not to grow the cache.

DeltaDpiPosition multiplies by Screen.dpi where it should divide. The test compares it against deltaPosition divided by dpi, with z at zero. For BreakLateCall, I schedule one call at 1s, a call at 0.1s that breaks that first action, and another at 0.3s. After enough frames, the recorded list should contain "third" but never "first". That shows a targeted cancel issued from inside a running late call leaves the other calls alone. The Helpers test should also confirm that the caller's textures still exist after a frame. That behaviour lives in other code I still need to check.